The fitting-side value that stands for "both ears" is named `Both`. Across the application it is really used to mean a binaural fitting. The code and its comments already speak of "binaural" here, for example `_IsSwitchToBinauralRequiredOnNextShow` and the binaural event transactions. The vague name makes it easy to confuse with other "both" notions. The enum value should be called `Binaural`, every place that compares against it or assigns it should use that name, and behaviour should stay the same.

In the data-logging director, `FittingSide.Both` shows up in three kinds of check. The first decides whether to flag `_IsSwitchToBinauralRequiredOnNextShow`: the most recently created compatible director is not a `DataLoggingDirector`, `SupportedSide` is both, and `CurrentSide` is not. The second sets `CurrentSide` to both on the first show. The third picks which sides' `DataLogService` to inspect when validating log dates. Each of these means binaural fitting, and the surrounding names already say so, so the enum member name is the odd one out. I am doing a pure rename. Adding a separate alias would leave two names for the same value and keep the confusion alive.

The rename has to reach every reference at the same time or the build breaks. That covers the real-time capture stop logic, the gain acclimation design-time view models, memories, frequency translation, fine tuning, and probably many more files. Any reference that is missed is a compile error rather than a silent behaviour change. The things that still need a look are string-based uses: serialized values, XAML bindings, or code that parses the enum by name. These could depend on the text "Both", and a rename would break them quietly. A test should confirm that the data-logging director still switches to binaural on first show when a supported binaural fitting is showing a single side. It should also confirm that date validation still checks both sides in binaural mode.